Test method names across the shared service API test suites use a mix of snake_case after the method prefix, e.g. Search_posts_filters_and_reads_rows. Rename them to one consistent Method_PascalCaseBehaviour style so test names read uniformly in runners and reviews, with no change in behaviour.

In CreditoServiceApiTests, the two facts are named Search_posts_filters_and_reads_rows and Errors_throw_with_status_or_server_message. The other service API test classes in the same namespace use the same mixed form: a PascalCase subject, then lowercase words joined by underscores. The convention I want is one underscore between the subject and the behaviour, with the behaviour in PascalCase. That gives Search_PostsFiltersAndReadsRows and Errors_ThrowWithStatusOrServerMessage. The one exception is where a behaviour names a second method, as in the Transaction test. There the method name stays split out, so GetTransaction still reads as an identifier.

This is purely a rename. Test bodies, RecordingHandler usage and assertions stay as they are, and xUnit discovers tests by the Fact attribute, not by name. Nothing should call these methods directly, though any CI filters or docs that match test names by pattern still need a look. The check is simply that the suite compiles and the same tests pass under their new names.